Two test classes each keep their own private copies of the same helpers. One computes the expected protocol frame, one clicks a button and collects what the board received, and one checks that a refusing button shows a message and sends nothing. The copies can drift apart. The tests should share a single version of these.

Today one test class has private Frame, Sent and Refused methods. Sent and Refused take a line mark from b.Lines(), call b.Click, and read b.Received(mark). Another class has its own Frame, which casts the values to bytes before it folds them. Its Enter and Refused repeat the same click-and-collect steps inline. The checksum rule is the XOR of the bytes combined by XOR with their sum, masked to 0xFF, then 0x0D. Keeping it in two places invites divergence. The int-only version gives the same hex as long as the inputs fit in a byte, and the frames these tests pass probably do.

I'll move all three into the fixture, next to Lines, Click and Received. That is where the mark-and-read pattern already lives. Frame needs no fixture state, so it becomes a public static method, and callers write BoardFixture.Frame. Sent and Refused become instance members that call Lines, Click and Received directly. Refused keeps both assertions: nothing is received, and exactly one message box appears. That is no stricter than the old inline Assert.Equal with a single-element array, and it checks the same thing. Both test classes then switch their calls to b.Sent and b.Refused and drop their copies. The existing expected frames should still pass unchanged, and that is the check that nothing moved.